Code that reads the steel name from a stirrup or material set calls an accessor named `er()`, which tells a reader nothing. Call sites across the beam-reinforcement modules should read the entry's name through a descriptive accessor, `GetEntry()`, so the code is clear and consistent. Behaviour must not change.

In this loop, each span, side and bottom entry `j` gets its bar key through `GetKey()` on the bar sets. Its spec name comes from `SpanStirrupSets[j].er().GetName()`, and likewise for the side and bottom stirrup sets. The opaque `er()` accessor is probably being renamed to `GetEntry()` on the material/stirrup item type. If so, every caller has to follow, or the build breaks. Material lookups, family-description building and the bar-page setup all use the same `er().GetName()` pattern, so I'm changing them together rather than keeping a forwarding alias. An alias would leave two names for one thing.

The change here is purely mechanical. It swaps `er()` for `GetEntry()` in the three spec assignments and keeps `GetName()` and the indexing as they are. I should check that no other `er()` callers remain elsewhere. A test should pin down that `SpanBarSpecs`, `SideBarSpecs` and `BottomBarSpecs` still receive the same names as before for a known configuration.